Two test classes that drive the plugin's stateful host tab each carry their own private copy of the code that opens the details panel and clicks a link. The copy in the patch/import/convert tests is older: it never selects the host in the host list and cannot pick an archive row. Host-tab driving should live in one shared place with one behaviour, so every test opens the tab the same way.

Today this test class has two Tab overloads. The full one switches the pvMainPXE view to ViewEnum.Stateful, reads _pageStateful and _lvHosts by reflection, and selects the list item whose Guid tag matches the host. It then calls RefreshPanel on the _details panelDetails, optionally selects the _gridArchive row whose _colName matches the state, and invokes the link handler through PluginUi.Call, with forms answering any dialogs. PatchImportConvertTests has its own Tab taking a Guid that skips the list selection and the archive row. So the same UI walk exists twice and has already drifted, and a handler that reads the list's selected host could behave differently depending on which test calls it.

I'm moving the full version into PluginUi as a public Tab taking a Guid host, a nullable state, the link name and the forms. Inside PluginUi it can call Field, Call and Run directly, and PluginUi needs a using for vpxeclient.View. Here both overloads shrink to one-liners that map the host index through ui.Hosts. PatchImportConvertTests keeps its own Guid-based signature, passes null for the state, and drops its vpxeclient.View using. Those tests now also select the host in the list first, so they should be rerun to confirm that extra selection doesn't change what their handlers see.